getLockClosed never reports a lock as closed for a freshly created LockManager. Every slot starts out marked as holding a lock, so a closed reply for an occupied slot should read as closed. Callers currently see every lock as not closed.

Right now getLockClosed requires the slot's bit in doorStatus to be 0 and the reply's status bit to be set. But doorStatus starts at 0xffffffff, and the field's own inline note says a 0 bit means no lock is inserted in that slot. So the check is inverted. On a new instance it can never return true until something clears a bit, and clearing a bit is supposed to mean the slot is empty. The fix is to flip the doorStatus test to require the bit to be non-zero. I also need to rewrite the summary comment so it says a 1 bit means a lock is present. I'm keeping the status check and the boardPosition shift as they are, including the 5-bit masking that makes position 32 alias bit 0. Whatever code writes doorStatus probably assumes the same meaning, but it still needs a look.

The test should use the existing reply and default state. It should pin getLockClosed true at position 2, where getLockIsOpen is false, and false at position 1, where the lock is open. The existing case where null data returns false should keep passing.